Several failure paths in the agent desktop leave the agent without a clear signal. A closed-reason dropdown can sit enabled with nothing to pick. A failed email forward says nothing at all. A failed download still reports "Downloaded". Each case should tell the agent what actually happened.

In the closed-reasons branch, the code fills cbClosedReasons only with codes that have display text. If every code lacks text, the combo box stays enabled but empty, and the agent can open it and find nothing. I'll set IsEnabled from Items.Count > 0 once the loop finishes. An edge case to keep in mind is a control that an earlier contact already disabled. Deriving IsEnabled from the count also re-enables it whenever items exist. Whether the else branch resets it still needs a look.

EmailForwardClick catches exceptions and only logs them, so the agent assumes the forward went through. I'll add a MessageBox alongside the log.Error call. Completed is the AsyncCompletedEventArgs handler and always shows "Downloaded", even when e.Error is set. I'll show "Download failed: " plus the error message when Error is non-null, and keep "Downloaded" otherwise. Cancellation probably also arrives with an error or a Cancelled flag. I'm not adding separate handling for it here. A test should simulate a completion that carries an Error and assert the failure text, and should check that an all-textless code list leaves the box disabled.